The quiz results percentage, both on screen and in the share message, is computed with explicit double casts on every operand, and the results line ends with a stray extra semicolon. This makes simple arithmetic hard to read. I want these calculations tidied up so they are easy to follow, while every displayed and shared percentage stays exactly the same as today.

The results code sets `percentageScore.Text` to `Math.Round((100.0 / (double)quizQuestions.Count) * (double)correctAnswers, 0)` plus "%", followed by a redundant `;`. The share handler builds the same expression into `request.Text`. Because the literal `100.0` is already a double, dividing by the integer `Count` promotes it to double, and multiplying by `correctAnswers` promotes that too. The casts therefore change nothing. I drop them and the empty statement rather than adding a helper, because the change is meant to be purely cosmetic. The other pages are getting the same treatment for their `Math.Ceiling` percentages.

The edge cases must behave as before. With an empty question list, `100.0 / 0` is still infinity, and infinity times zero is still NaN rather than an exception. The expression stays double, so `Math.Round` keeps its default banker's rounding, and 62.5 still shows as "62%". A test should pin down exactly that: 5 correct out of 8 gives "62%", full marks gives "100%", and an empty list gives the same NaN-based text as now. The share string should also still match the on-screen value.